The quota wrapper's interview quota type property still uses the old member names Cooperation, Refusal and None. Callers work with the public InterviewQuotaType values StartInterview, StartSession and Live. The wrapper should read and write those values, with each one mapped to the matching native quota setting. This keeps the quota API in step with the other question and link enums being brought into line. It also stops the combined cooperation-and-refusal setting from being reported as "None".

Today the getter reads the native value through Module1.CQuota__GetInterviewQuotaType. It returns Cooperation for the Cooperation constant, Refusal for Refusal, and None for CooperationRefusal. It throws IndexOutOfRangeException for anything else. The setter switches on the managed value and calls CQuota__SetInterviewQuotaType, and each case guards against a null _pQuota first. The native side stays as it is. What is wrong is the managed vocabulary: the public enum is meant to expose StartInterview, StartSession and Live. Probably it is defined elsewhere, and I need to check that its members carry exactly those names. I keep the pairing: StartInterview is Cooperation, StartSession is Refusal, and Live is CooperationRefusal. Only the managed names change, so the native codes written and read stay the same.

This is a rename of labels, not a change of logic. So I touch the three return statements and the three case labels and leave the null checks and the exception path alone. The sibling wrappers for question type, importation type, closed matching type and link type are moving the same way. Callers of InterviewQuotaType also need a look, because any reference to the old names will stop compiling. A test should round-trip each of the three values through the setter and getter. It should also assert that setting Live stores CooperationRefusal natively, since that pairing is the least obvious one.